The conquest list item script fails to build. Inside its branches for the dusk or turn-ended states and for each enemy type (flag, boss, rare, zako), it declares a fresh `Color col`. That name clashes with a `col` already visible from an enclosing scope, and C# rejects reusing a local name inside a nested block. The script needs to compile again, and it must tint the same sprites exactly as before: grey (0.5) at dusk or after turn end, white otherwise, with alpha still left to UpdateConquestItem.

Right now each of the eight branches opens with its own `Color col = new Color(...)`. It then assigns that value to the relevant sprites and labels, such as `_Flag`, `_namePlate`, `_txtField`, `_BossBody`, `_BossHead`, `_RareBody`, the rare effects and the `_Zako` sprites. The colours all use alpha 0.0f. The comment explains why: UpdateConquestItem copies each sprite's existing alpha instead of taking it from here. The compile failure comes from the compiler treating each inner `col` as a redeclaration of a `col` that is already in scope around these branches. That outer `col` is probably a `Color` local in the enclosing method, because the inner name would otherwise be legal.

There are two ways out. I can rename each inner local, or I can drop the inner declarations and assign to the existing `col`. The inner values are plain `Color`s used only briefly, so reusing the outer variable is the smaller change. It also avoids adding eight new names that mean the same thing. Nothing in these branches needs the two values at once, so sharing one variable costs no clarity. The branch values stay as they are: 0.5f grey when `_conquestInfo.turn_end` or `DataManager.conquest.isDusk()` is true (only `isDusk()` for the flag item), and 1.0f white otherwise, with alpha 0.0f in every case.

There is one risk with reusing the outer variable. Each branch now overwrites it, so if code after these blocks reads `col` and expects its earlier value, behaviour changes. I still need to check the rest of the method for later reads of `col` before I rely on this. If such a read exists, renaming the inner locals becomes the right choice. The same kind of clash shows up in other scripts, where locals are renamed instead (`pos` to `throwPos` in BombThrowCtrl, `item` to `itemObj` in SeqShop). Those cases have no outer value that could be reused, so renaming makes sense there.

For verification, the first requirement is that the project compiles cleanly. Beyond that, a check should pin down the resulting colours for every item type in both states. The dusk or turn-ended state should give RGB 0.5, the normal state RGB 1.0, and for the flag item only dusk should darken it. The sprites' final alpha should still come from UpdateConquestItem and never from the 0.0f set here.